The body of `AddInvoiceDiscountTypes` is indented several levels deeper than its enclosing method, as if it were still nested inside blocks that no longer exist. This makes the method hard to read and easy to misjudge when scanning the class. The goal is to re-indent the body to the normal one-level depth, with no change to which discount types are inserted or how the country is checked.

`AddInvoiceDiscountTypes` inserts six invoice discount types, numbered 1 through 6, through `AddInvoiceDiscountType`, passing the connection and transaction along each time. The label for type 3 depends on `strCountry`. A case-insensitive `string.Compare` against "CANADA" chooses "Own Use", and any other value gets "Personal Use". The statements are correct, but they sit three indentation levels deep inside a method whose braces call for one. That suggests the code was lifted out of a nested block without being reflowed, and it makes the method look like it has scope it doesn't.

I'll only shift the leading whitespace so the body lines up under the method's opening brace. The calls, their order, the `if`/`else` without braces, and the comment about setting 164 all stay exactly as they are. I'm deliberately not adding braces or rewriting the comparison with `StringComparison`, so the change stays purely about whitespace and is easy to review. There is no behaviour change to test. The existing expectation still applies: "Canada" in any letter case yields "Own Use", and any other country yields "Personal Use".